The parameter names on several ApiClient request methods do not match what callers pass. GetBasicDataFromServer names its inputs client key, session token and device id, but callers hand it a user id, a course id and a jwt. GetWholeCourse and VideoStatus call theirs a course, a title and a semester, yet the comment above GetWholeCourse says error and help-desk reports go through it with a user id, jwt, lecture id, message and title. GetStartTimePermission has the same problem. Each method's names should say what each argument really is, and what goes on the wire should not change.

GetBasicDataFromServer takes three strings, ClientKey, SessionToken and DeviceId. The first two go into the plaintext that Crypto.Encrypt_API_Data encrypts, with fixed StringTable pieces around them. The ciphertext then gets a separator and the Base64 of Crypto.IV's UTF-8 bytes before it becomes the body. DeviceId goes into the header keyed by StringTable entry 1361, and ClientKey is sent again under entry 27946. GetWholeCourse follows the same pattern with five strings. They go into the plaintext in the order ClientKey, CourseId, Semester, CourseTitle, DeviceId, and the same two headers receive DeviceId and ClientKey. VideoStatus passes its five arguments straight on to GetWholeCourse.

The trouble is in the names. The comment above GetWholeCourse already says callers send user id, jwt, lecture id, message and title, in that order. Set against the parameter list, that gives ClientKey as the user id, DeviceId as the jwt, CourseId as the lecture id, CourseTitle as the message and Semester as the title. GetBasicDataFromServer is the same: its first argument is a user id, its second a course id, and its third a jwt that belongs in that header. Anyone reading "Semester" or "DeviceId" here would expect the wrong value, and the next caller could easily pass the wrong thing.

The fix is to rename, not reorder. If I reordered the parameters to match the comment, every positional call site would silently send different data. Renaming keeps each position exactly where it is. So GetBasicDataFromServer becomes (UserId, CourseId, Jwt), and GetWholeCourse and VideoStatus become (UserId, Jwt, LectureId, Message, Title). Inside GetWholeCourse, each old name is replaced by the new name for the same position, so the plaintext now reads UserId, LectureId, Title, Message, Jwt. That is the same sequence of positions as before. The 1361 header gets Jwt, the old second argument, and 27946 gets UserId, the old first. I also fix the summary and inline comments on GetBasicDataFromServer, which still talk about a key and a token.

GetStartTimePermission and its state-machine class CourseDetailsFetcher need the same treatment. Its last three inputs become subjectId, chatNode and permission instead of semester, batch and studentId. That means renaming the parameters, the field assignments in GetStartTimePermission, the fields in CourseDetailsFetcher and their uses when the plaintext is built. The positions between the StringTable pieces stay the same there too.

The one real risk is C# named arguments. A caller that writes something like ClientKey: or semester: will stop compiling. That failure is loud, but I still need to search for such calls and rewrite them to the new names without changing which value goes where. Positional callers need nothing. I should also check whether anything reaches these members by reflection or by the field names on CourseDetailsFetcher, though that seems unlikely.

A test should pin down that nothing changes on the wire. For fixed inputs and a fixed Crypto.IV, the plaintext passed to Crypto.Encrypt_API_Data should be the same before and after. That holds for GetBasicDataFromServer, GetWholeCourse, VideoStatus and GetStartTimePermission. The same positional arguments should also produce the same values in the 1361 and 27946 headers. A check that VideoStatus still forwards all five arguments in the same order would catch any slip in the pass-through.